The buffer type that every SSH packet uses to write its body and to parse incoming bytes has a name that says nothing about what it is. The user-authentication packets in this file (request, failure, success, banner, public-key OK, keyboard-interactive info request and response, password) and many other packet, key-exchange and handshake classes take it as their writer or reader. Anyone reading or extending these classes cannot tell what that argument is. The type should carry a descriptive name everywhere it is used, with no change to what goes on the wire.

Right now most packet classes in this file have two sides that touch the same buffer type, fqejj. The serializing override rjvay takes it as a writer and calls methods such as gufjw for strings, pzkmn for name lists, xhxwt for booleans, wevyj for byte blobs and xdiih for a uint. The parsing constructors (lwqrq, khcqf, anvqn, zizds, rfrtz, shwhl) take it as a reader and wrap their reads in try blocks. The type itself works fine. The trouble is that its name is unclear, so every signature that mentions it explains nothing.

I am renaming the type to SshBuffer and updating every place that names it. A rename fits better than wrapping it or adding an alias. A wrapper would create a second type that every serializer and reader would have to convert to and from. An alias would leave both names in the code, so it would stay just as unclear. I am only touching the type name. Its methods (gufjw, xdiih, wevyj and the rest) keep their current names for now, so the bodies of rjvay and the reading constructors stay the same and the bytes written and read cannot shift. I am also not touching fpsfw or the packet class names, to keep this change to one concept.

The type reaches well beyond this file, so the rename has to be complete or the build breaks. Beyond the packet classes, it appears in the abstract Dump and ofrex declarations, in extension serializers' mocls overrides, in message serializers' bftyz overrides, in the record layer's recordHeader field and its ubsfi accessor and the interface that declares ubsfi, in local variables built from iakhx.fyfhv.kdzgu(), in a using block around alert serialization, and in the constructors of the Kex reply and init packets and KexGssHostKeyPacket. The return type of kdzgu probably needs the same rename, and the declaration of the type itself must change too. I still need to check for any reflection, string-based lookups or doc comments that name the old identifier.

One small point: the buffer is used by the TLS-side serializers as well as the SSH packets, for alerts, handshake messages and extensions. So the new name is a little narrower than the type's real use. I accept this because SSH packet framing is its main role, and the TLS callers only need to compile against the new name. No behaviour depends on the name.

Since nothing at runtime should change, a test should pin down the wire format. Serialize a sample of these packets and compare the bytes to what they produce today: the auth-failure packet with its method list and partial-success flag, the banner with its empty language tag, the public-key OK packet, the keyboard-interactive response with its count-prefixed responses, and the password packet with its leading 1u. Then parse those bytes back through the reader constructors and get the same fields. A full build of every project that uses the type is the main check that no reference was missed.